The allowed/denied traffic ratio table comes out wrong for a day's analysis. Its counts don't match what the analysis actually recorded. For the All direction it misses zone pairs, and for a From direction it reads a key the analysis never fills. The allowed row also double-counts denied connections. The table should show, for All, FromExt and FromInt, the true number of allowed and denied connections and the allowed bandwidth. It should match a small sample day end to end.

Today execSQLRatio builds a single normal key and a single security key from the requested direction and sums only the rows whose prtGrp equals that key. The analysis keys its counts by zone pair, though. So for All only one key is read, and for FromExt or FromInt the key is probably never written, which makes those rows come out empty or partial. I'll expand the direction into the set of keys it covers. All becomes directionAll plus Other, as the zone summary does. A From direction goes through getFromDirec2DetailDirec, and a pair or VPN falls back to its own key. Then I sum over membership in that set. A second problem is that the traffic pass also counts denied connections under the All keys. The allowed count therefore has to subtract the denied total from the same key set. Bandwidth stays as summed, since denied rows carry none. The subtraction is unsigned, so it relies on denied never exceeding the allowed-side total for the same keys. I should check that assumption holds in the traffic pass.

The test runs the day the way the scheduler does: preAnalyze, then mainAnalyze without and with the traffic flag. It then asserts the rows for All, FromExt and FromInt with top 2. With two connections out totalling 5600 and one telnet denied inbound, All gives allow 2/5600, deny 1, total 3. FromExt gives deny 1 and allow 0. FromInt gives allow 2/5600 and deny 0. The ordering by count is pinned too.